The CRM escalation and SLA timing code reports states and reasons that aren't in the published legacy contract, such as ActionDue, SlaOverdue, Pending acknowledgement, WithinTarget and DueNow. Clients only understand the documented members. Results should use the contract values, and a case that isn't yet at its deadline should never count as due.

Extra members have been appended to the contract enums (CrmEscalationCaseDisposition, CrmEscalationReason, CrmEscalationAcknowledgementState), and the worklist emits those. These enums have no converter attribute, so depending on the serializer options they go out as unfamiliar names or as numbers past the documented range. CrmSlaDeadlineState has the same problem: CrmTimingPreview yields WithinTarget and DueNow rather than Pending and Due. There is a worse side effect. The worklist's "not yet due" check tests for Met, but the preview it probably draws from produces WithinTarget. With a zero-delay level, OverdueBy of zero is not below the delay, so a case still inside its target would likely be treated as due.

I'll remove the extra members rather than map them at the edge, so they can't come back. Then I'll switch every producer to the contract members: Pending, Due, SlaDeadlineReached, SlaOverdueThresholdReached, Outstanding, NotDue and DueLevels. The guard becomes a check for Pending. At exactly the deadline, the state is Due and OverdueBy is zero, so a zero-delay level fires and a positive-delay level doesn't. Other references to the removed members still need a search. Tests should pin down the serialized values for each enum and the before-deadline, at-deadline and after-threshold outcomes.